The marshalled header struct hard-codes the length of its extension field as a bare 4, apart from the size the rest of the code uses for that field, so the two can drift apart. The forwarding read and write methods also carry needless parentheses.

The `Extension` field is marshalled as a by-value array with `SizeConst` set to the literal 4. That field holds the CRC32 of the upper-cased extension, not the text. If the extension size is ever defined or changed elsewhere, this attribute would silently keep its own value, and the struct layout would no longer match the buffers other code builds. A compile-time constant is allowed inside an attribute argument, so I tie `SizeConst` to `ExtensionSize` instead of the literal. I still need to confirm that `ExtensionSize` is a `const` reachable from inside the struct, not a `static readonly` field, and that its value is 4. If it is, the marshalled layout stays the same.

While I'm here, `ReadNext`, `Read`, `WriteNext` and `Write` each wrap `invoker as Reader` or `invoker as Writer` in a doubled pair of parentheses. I reduce that to a single pair. Behaviour does not change: a wrong `invoker` type still yields null and a `NullReferenceException`, as it does now. A test should check that the marshalled size of the struct is unchanged, and that round-tripping a header keeps all 4 extension bytes.